When a known client calls, the linked phone shows only a bare number. Someone answering on the phone cannot tell who is calling or what the client has pending. For an incoming ringing call, the phone should get the caller's name, car, open orders and today's appointments when the number is in the client base.

Right now the link loop records each reported call through the call log, raises CallReported and replies with a call-ack, and that is all the phone hears back. The desktop side can already resolve a number through CallLogService.CallerAsync. So after the ack I send a second message carrying a caller card, but only when the call is incoming, still ringing, and the number matches a client. Unknown numbers get nothing extra, and state updates for talking or ended get nothing either, so the card is not sent again on every update. I build the card in the phone data service from the client's name, the first car (empty string if there is none), open orders and today's appointments, so it reuses the same services the PC uses and does not query separately.

The test extends the existing link scenario. It saves a client with a number, sends an incoming ringing call from that number, and expects call-ack first and then a message whose Caller name matches. That pins down the message order and that the lookup finds a client saved moments earlier.